The test files for the example scenes still carry job codes in their header comments, such as "jobs T1 to T3". These codes mean nothing to a reader who lacks that tracking sheet, so the comments should say only what each class covers. The trip tests also repeat the literal 0.02 frame length in their expected values. They should use the player's shared frame time, so the figures stay right if that step ever changes.

The header comments on TripTests, VisionTests, MenuTests, ApiTests, NodeTests and CrossPromotionTests each contain a parenthetical job reference. That reference describes how the work was split up, not what the scene or graph under test does. I'll drop the parentheses and keep the description. In CrossPromotionTests that lets the two-line comment be re-wrapped so the text reads naturally.

The more substantive part is in TripTests. The flight test expects the camera at z = 200 * 200 * 0.02. The tunnel test expects the curve bend step, the _MainTex offset step and the music volume after 101 frames, each scaled by 0.02. Those literals stand for the per-frame delta time the Player drives. I'd rather reference Player.FrameTime than keep a magic number that can silently drift. I'll rely on Player exposing that constant, which probably already matches 0.02, so the expected numbers stay the same today. I still need to check that FrameTime is what Player actually feeds as the delta each frame. Otherwise the tests would just restate an unrelated value. The precisions (5 and 4 digits, 0.01 for position) and the rotation assertions stay as they are. The tests should still pass unchanged, which confirms the substitution is equivalent.